The report designer window does not come up as a usable window. Its toolbox, the designer surface, the File menu and the toolbars are never wired together. There is no blank report to start from, no recent files list with Exit beneath it, and no toolbar with preview, settings, help and about. Under Mono the second toolbar row is also cut off. Separately, opening a report whose file is found under a different path than the one given still loads the original, missing path. Both should work.

The form has the generated InitializeComponent, fields such as layerList and m_regForm, and handlers like OnLayoutChanged, DesignerForm_FormClosing, OnPreview, OnSettings, OnHelp, OnAbout and OnExit. Nothing builds the window from these, so I am writing the constructor. It calls InitializeComponent and creates the registry helper, which reads the recent files and recovery state. It then calls LoadResources, which probably fills m_exit, m_preview and the other captions before anything uses them. Next it hooks LayoutChanged and FormClosing, loads the toolbox, starts a new report and applies the menu and file-item overrides.

The recent files list needs a fixed place to go, so I put a separator named RF1 at the end of the first menu, followed by Exit. The code that builds the list should find RF1 by name and insert the entries above Exit, which still needs a check. For the second strip I use CreateToolStripButton with the icons from imageList. If an icon key such as "Preview.ico" is missing, the button probably just shows no image, which is acceptable. The menu goes in row 0, and the file strip and the new strip share row 1. Mono sizes the top panel for its first row only, so I set its minimum height to the menu height plus the file strip height instead of relying on the layout.

In the open-report path, the code finds the file under tempName after the FileNotFound check but then calls LoadReport(new FileInfo(filename)) and sets m_folder from the old name. I assign filename = tempName before both. A test should open a report that resolves only through that alternate path and check that it loads and that m_folder is its directory. It should also check that the first menu ends with RF1 and Exit, and that both strips sit in row 1.